In the wall texture generator, the pixel just to the right of the one being processed gets recoloured based on the wrong pixel's transparency. When a marker pixel at that position is transparent, it can still be painted with the wall colour. Where the current pixel is transparent, a visible neighbour can be skipped. The result is stray or missing coloured pixels along edges. Each neighbour should be recoloured only when that neighbour itself is visible.

In the loops that fill outputWallTexture[i], there are several places that first check whether the pixel at x + copyStartX + 1, y + copyStartY has R == 255. If so, they call SetPixel on that same right-hand position, using either wall1 or a tinted Color.FromArgb built from wall1 scaled by r, g and b. But the alpha guard between those two steps reads the pixel at x + copyStartX, one column to the left, instead of the pixel being tested and written. The check and the write therefore refer to different pixels, so transparency at the target is never respected. The same mistake shows up in three places: two tinted branches and one plain wall1 branch. They are probably copies of one another.

My fix is to make the alpha check read the same coordinate that the R test and SetPixel already use. I considered moving the write to the current pixel instead, but the R == 255 test makes it clear the neighbour is the intended target. I'll look over the nearby branches for other offsets, such as y + 1, that may have the same mismatch. A good test is a small texture where a transparent pixel with R == 255 sits next to an opaque pixel. The transparent one should stay untouched, and an opaque marker next to a transparent pixel should be recoloured.